The AddModifiers card effect has nowhere to hold the tags it should add to a target, and its saved config carries none. Designers need to pick the effect's own buff types and have the matching tags kept and saved, as other tag-based effects do.

Today AddModifiersConfig is an empty subclass of CardEffectBaseConfig, and the effect itself has no field for either buff types or tag strings. Whatever AddModifiers is meant to attach has no data to come from, and nothing survives a config save. The same gap exists across several effects. CardStatsModifier, CombatantAttackResponse and CardUsageCharge are getting a list of BuffType plus a list of string tags, with a string list in their config. I'll follow that shape here so UpdateModifiers can treat all of them alike.

I'll give AddModifiers a public ModifierTypes list of BuffType that designers edit, and a Modifiers list of strings that UpdateModifiers rebuilds. In that rebuilt list, the tags of the effect's own types come after any tags passed in. The config stores the tags as plain strings (modifierTypes), which is probably easier to serialize than BuffType references. Modifiers is derived data, so it should not be edited by hand. An empty ModifierTypes should simply add no tags of its own. GetConfig and the config-apply path still need a look so they copy modifierTypes both ways. A test should check that a config round trip keeps the tags, and that UpdateModifiers puts passed-in tags first, then the effect's own.